The play-mode test methods in this file, and in the menu, platform and story test classes, all carry a "JobNN_" prefix such as Job13_ or Job20_. These numbers mean nothing to a reader and clutter the test runner output. Test names should just describe the behaviour being checked. One test, Job24_Utilities, says nothing at all about what it covers. It should be given a name that lists the things it actually exercises: fading, reversed normals, visibility, cleared axes and logs. Test bodies and behaviour must stay exactly as they are.

Each [Fact] method in SceneObjectTests is named with a numbered "JobNN_" prefix followed by a descriptive phrase, for example Job13_CameraMovesToOurCharacterAndFadesOnceIgnoringCallsMidFade or Job21_AudioPlayerFadesInAndPausesAfterHoldingAndFadingOut. The numbers are not contiguous within this class. They run 13 to 17, then 20, 21 and 24, because the rest of the sequence lives in MenuTests, PlatformTests and StoryTests. So the prefix only ever meant something as a global ordering across files. xUnit does not use it for ordering, and in the runner it is noise ahead of the part of the name that actually tells you what failed.

The fix is a rename. I strip the "JobNN_" prefix and keep the descriptive remainder verbatim wherever one exists. That keeps the names readable and avoids rewording tests whose phrases already describe their assertions. I considered renumbering instead, or grouping tests into nested classes. Either would still leave ordinals with no meaning, or would churn structure for no gain. The descriptive tails are already unique, so dropping the prefix causes no name collisions within the class.

The one real edit is Job24_Utilities. With the prefix gone, "Utilities" alone says nothing. Its body starts under OnPlatform(Standalone) by making a "Panel" with Image and Fading and a "Quad" with MeshFilter and ReverseNormals. From what the test covers, I name it FadingReversedNormalsVisibilityClearedAxesAndLogs, in the same style as the other names: a list of the behaviours checked. If that body later grows to cover more, the name will need revisiting. For now it lists what the test touches.

The same prefix removal has to happen in MenuTests (Job09–Job11), PlatformTests (Job12, Job18, Job19, Job22, Job23) and StoryTests (Job01–Job08). Otherwise the scheme is half-applied and the gaps look like missing tests. The bodies stay untouched everywhere. Host.LoadScene, Host.Run, Custom, OnPlatform and the assertions all stay as they are. I should still search the project for anything that refers to these method names as strings, such as test filters in scripts or CI configuration, or comments pointing at "Job20". I'm not aware of any, but a filter on the old names would silently match nothing after the rename, so it's worth a grep.

No new test is needed, since the change alters no behaviour. What has to hold afterwards is that the test count in each class is unchanged, every renamed method still carries [Fact], and the suite passes exactly as before. A quick check of the runner's discovered test list against the old one will show whether anything was dropped or duplicated.